When the selected user in the workflow configuration view is cleared, the user-details lookup dereferences a null SelectedUser. The error log then hits the same problem. Clearing the selection should leave no user details, untick every group and disable editing, without errors.

The lookup inside the try block calls ConfigurationManager.GetUserAsync with this.SelectedUser.AssignedTo. When SelectedUser is null, for instance after the selection is cleared, that dereference throws a NullReferenceException. The catch block sets selectedUserDetails to null, but its Logger.Log lambda also reads this.SelectedUser.AssignedTo, so the logging itself can throw. The exception then escapes the catch. The comment already promises that a null selectedUserDetails sends us to the else branch, which unticks the groups and disables editing. So a null selection only needs to reach that same state quietly.

I'll guard the assignment so a null SelectedUser yields null details without calling GetUserAsync at all. I could return early instead, but that would skip the else branch that clears stale ticks, so flowing through is better. In the log message I'll use a null-conditional read, since SelectedUser can change by the time the lambda runs. A test should clear the selection and check that no exception is raised, selectedUserDetails is null, no group is ticked, and editing is disabled.